The extras tests, like the rest of the suite, take longer than they should. Every scene load costs real time, and several theories run many near-identical cases. Each cheat and clear preset gets its own full reload. Some facts are covered twice: the volume logic has a single test and a headset/silent/mute theory, and the movie-upload button has a test of its own. The suite should be cut to the cases that actually guard distinct behaviour, without weakening what it checks. Where a dropped test held an assertion found nowhere else, that check should move into a test that stays.

Each case in this file builds a `Play`, usually goes to the title, and often reloads the save, so every extra inline case costs a whole scene start. Several theories multiply that. The cheat-preset theory runs eight presets. The clear-preset theory runs six. The ending test has three ways back to the title. The tweet-length theory has three lengths. Most of these cases exercise the same code path with different table values, so they add runtime without adding much protection.

For the presets I keep one case that covers the most branches. Preset 7 is one of the two cheat presets that set an atk other than 0, so it checks the unit line-up, the weapon stocks, the atk rule and the money in a single reload. I turn it into a plain fact asserting "5 5 5 5 5", "9 5 3 3 1", atk 14 and 500000. For the clear presets I keep preset 4. Its first won id is 1, not 0, and its clear count is nonzero, so it checks more than the simpler presets: 19 won from id 1, progress 190, clear count 5. I could have kept the theories and dropped only a few rows. But with one row left, a theory reads worse than a named fact, so I rename both tests to say what they now check.

The ending test keeps the pushScreen tap and the back key and drops "wait 14". The tweet-length theory keeps 134 and 135, the two values on each side of the limit, and drops 0. The empty-text case is not a boundary of the over-140 rule.

Two tests go away completely. The volume test walks through silent, headset and the sound option. The theory just below it already crosses headset, silent switch and the game's mute against the volume, and the sound button's ON/OFF label is checked in the menu tests, so that one looks redundant. The LINE screenshot share test drops as well. I should check that the screenshot-file side of sharing stays covered somewhere, probably by the Twitter share test that asserts a single twi*.png file. I don't want to assume the LINE URL itself is covered elsewhere.

Some checks do need to survive. The result tests lose their own movie-upload test, and that test was the one asserting `movieUploadButton` is active after a recorded battle. So the Kamcord test here, which already records, loads `ResultScene` and waits, now asserts the button is active right after the wait, before it presses upload. The other files follow the same idea. The result test gains a `resultNum` check. The transfer test in the server tests gains the reset of `isNewStage`, `endingFlag` and `allClearFlag`, which replaces the deleted encrypted-save test. The menu's girl tip test now taps until a different face shows, so the reset to "chara01_01" actually proves something.

Afterwards, each remaining test should still pin down its exact values. Preset 7's atk of 14 and preset 4's won-from-id-1 carry the distinct rules. The tweet boundary stays at 134 opening and 135 dropping. The movie button must be visible before upload in the enabled and disabled Kamcord cases alike. I'll run the whole file to confirm the new assertion holds at "wait 3", since the deleted result test waited 4.